The field holding the ObjectParent's Game_ObjectBorn component is called obpEB in several scripts, and Game_ObjectCtrl's removal method is DestroyEnemy, though it removes any field object. These names suggest enemy-only handling. The names should describe what they actually refer to, for readability.

In Game_MyCtrl, Start looks up the "ObjectParent" GameObject and stores its Game_ObjectBorn component in a field called obpEB. The "EB" suffix doesn't match the component type. The same field name is repeated in Game_StageInit, Game_BattleMain and Game_ObjectCtrl. The name is probably a leftover from when spawned things were thought of as enemies only. Similarly, Game_ObjectCtrl.DestroyEnemy runs for any object that scrolls out of range or whose obdie countdown reaches zero. I want obpOB to follow the same type-initials pattern as bfBM and bgWJ, and DestroyObject to say what the method does.

All of this is a pure rename, so behaviour is unchanged. Every declaration and use has to move together, including Game_BattleMain's call to DieBossObjects. DestroyEnemy is public, so I still need to search the whole project for other callers and for any inspector or SendMessage references that name it as a string. There is nothing useful to test beyond checking that the project compiles and the scenes still run.